Every store class (events, account, settings-backed stores, ranking) repeats the same private SQLite plumbing: lazy connection, name/value parameter packing, and close-on-dispose. Fold this into one shared piece so each store just names its database file, with identical query and dispose behaviour.

Today EventsStore keeps a nullable SqliteDatabase field and a lazy property. On first use, that property opens a connection from STCommon.connectionString plus StoreConfig.playerEventsDb. The public virtual query method packs nameValues pairwise into a Hashtable. Its loop condition is i + 1 < nameValues.Length, so an odd trailing argument is dropped. The method then calls ExecuteQuery. dispose closes the connection and nulls it. AccountStore, MinVersionStore, RatingStore and PlayerLocalizedRankStore carry near-identical copies that differ only in the database file and in keeping query private.

I'll move all of this into a small helper, StoreDatabase, built from the db file name. It keeps the lazy open, the pairwise packing including the odd-argument drop, and a close that is safe to call twice and allows a later reopen, since dispose used to null the field. Each store holds one readonly instance. EventsStore.query stays public and virtual and simply delegates, so any overrides keep working. A test should pin down parameter packing, the lazy first open, and query-after-close reopening.